The sound manager has three problems. Sound preloading never finishes when the preload list has empty names in it, or when the list is empty. Playing a music track that is already cached seems not to set it as the pending track. Looping SFX get assigned to the audio source but never start, and they don't loop. Preloading should complete reliably, cached music should behave like loaded music, and looping effects should play.

During preload, the code calls LoadSFX for every name in toPreload. It probably relies on OnSoundLoaded or OnSoundLoadError to decrement _soundsToLoad and flip PreloadOver when the count hits zero. An empty name either fails or never calls back, so the counter stays above zero. An empty list means no callback runs at all. My plan is to skip blank names and decrement _soundsToLoad directly for each one. After the loop, if the counter is already zero, I set PreloadOver myself. I need to check that the callbacks only set PreloadOver when the count reaches zero, so it doesn't get set twice or go negative.

In PlayMusic, the cached path goes straight to OnClipMusic without recording _nextMusic. The loader path probably does record it somewhere, so I'll assign _nextMusic = name before calling OnClipMusic. OnClipSfxLoop currently just sets audio.clip. I'll also set loop to true and call Play. Tests should cover: preloading with blank names, preloading an empty list, replaying cached music, and a looping SFX actually playing.